Several private methods and members in the link grid, the link panel and the row event arguments have names that no longer match what they do. Examples are "CalculateLinksAndIndexLookup", "UpdateSelectionAndInformParent", "OnDestChanged", "OnSetLinkUnitChanged" and RowEventArgs.GetRow, which returns a job. Rename them so the code reads honestly and stays easier to maintain. Behaviour must not change.

In this grid, CalculateLinksAndIndexLookup only clears mLinkToRowLookup and refills it from mAllLinks. It does not calculate any links, so RebuildRowLookup is the accurate name. UpdateSelectionAndInformParent validates a row and column with ValidIndexes and then selects that cell. SelectCell describes it better and sits naturally beside SelectRow, which delegates to it with GetCurrColumnIndex(). Both methods are private, so the only callers are here: the constructor-time setup, the post-sort path that rebuilds the lookup and reselects the previously selected link, and SelectRow. I am renaming rather than restructuring because the logic is fine and only the names mislead.

The same cleanup touches other files. In the link panel, OnDestChanged becomes LoadLink, since it loads any link and is not tied to the destination. OnSetLinkUnitChanged becomes UpdateEnabledState, and mChangeListener becomes mLoading, because the flag marks loading in progress. In RowEventArgs, the row field and its GetRow and SetRow accessors become job, GetJob and SetJob. SetJob then needs this.job because the parameter has the same name. The schedule-row handler must call GetJob. Tests should pin that nothing changes: selection survives a sort, SelectRow(0) on an empty grid still selects nothing, and no link-changed event fires during a load.